The test host's "click" command always targets the first object with a given name. Active objects are preferred over inactive ones. When several objects share a name, such as cloned map items in the chapter menu, scripts cannot reach any other match. Tests then have to bypass the host and call SendMessage directly. The command should let a script choose which same-named object to click.

Today Click looks through Engine.LiveObjects for objects whose name matches. It orders active objects before inactive ones, takes the first, and sends the method inside a frame. Cloned prefabs like "MapItem(Clone)" all share one name, so only the first is ever reachable. The menu test works around this by calling items[1].SendMessage and stepping by hand, which skips the host path that a real button press takes. I'll add an optional 1-based index as a third argument. The parser uses it when a[3] is present and defaults to 1 otherwise, so existing two-argument scripts behave as before. Click takes n and applies Skip(n - 1) after the same active-first ordering.

An n past the number of matches yields null, and the existing "no object" message covers that. I'm not validating n ≤ 0. The menu test should move to "click MapItem(Clone) OnClick 2". It should confirm that level2.tmx loads, which also checks that the index counts from 1.